The debug page gives no sign of whether debugging is currently switched on. Users who open it to read or save logs have to guess. The page should show a status line that says in German whether debugging is enabled ("Debugging ist aktiviert") or disabled ("Debugging ist deaktiviert").

DebugPageViewModel already exposes the log text through JoinedDebugLogs. Through field initializers it resolves IAppConstants and ISecurityService from ServiceHelper, and the constructor then logs the user and version. Nothing on it reflects the debugging state. That state lives in the debug service, which reports it through IsDebuggingEnabled(). I'll resolve IDebugService the same way, as a readonly field initializer. Field initializers run before the constructor body, so the service is ready before anything reads it. The doc comment says "both services", and I'll update it so it stays accurate.

I'll expose the status as a computed read-only property that maps the boolean to the two German strings. I prefer this over caching a field at construction, because it always reflects the service's current answer. The catch is that it raises no change notification. If debugging can be toggled while the page is open, the text can go stale until something re-reads it, and that probably needs a look. The page's XAML still has to bind to the property. A test should check that each boolean value gives the matching exact string.